Every table screen sets up its panel toolbar by passing bare integers to PanelControl.Init: 1 or 0 for the top bar and 2 for the bottom. Nobody can tell from the call site which buttons a table gets, and it is easy to pass a wrong number by mistake. Many column definitions also end with a trailing null, 0 that says nothing. I want each table, starting with the role table, to name its toolbar layout readably at the call site and to drop the meaningless trailing arguments, while keeping the same buttons and columns on screen.

Right now the role table's Init builds its field map with TableParams entries, the first four of which end in null, 0. It then hands everything to control.Init with 25, 1, 2, false, false. The 1 and 2 choose the top and bottom toolbar layouts of the panel, but nothing at the call site says so. The message and message-user tables pass 0 instead of 1 for the top bar, and the link, message-type and role tables pass 1. From the names these layouts will get, 1 probably means query, add and refresh, 0 means query and refresh, and 2 means no bottom bar. The trailing null, 0 on TableParams look like defaults. The message-type table already calls TableParams without them, so an overload or optional parameters probably exist already.

I plan to replace the two integers with named enum values, PanelToolTop and PanelToolButtom, which live in the Table.Item namespace. That is why every table file needs the extra using. I prefer enums to named integer constants because the compiler then rejects any unrelated int in those slots, and the signature of PanelControl.Init itself documents the choice. For the role table the call becomes PanelToolTop.QUERY_ADD_REFRESH with PanelToolButtom.NONE, which matches the old 1 and 2. The 25 and the two false flags stay untouched. The role fields lose their trailing null, 0. None of them is a list column, so nothing real is dropped. The Actions column, the extra action buttons and the ResiterImageClickEvent registrations stay as they are.

The main risk is a silent change in meaning. If PanelControl still switches on integer values internally, the enum members have to map onto the same layouts as before. 0 must still give query and refresh, 1 query, add and refresh, and 2 no bottom bar, or some tables would gain or lose buttons. Every other caller of PanelControl.Init has to move to the new signature in the same step: the user, link, message, message-type and message-user tables, plus any others that still need a look. For TableParams, I also need to check that a default of null and 0 for the trailing parameters matches what the explicit arguments did. Otherwise list columns such as the user table's sex and status columns could behave differently.

A test should pin down that each table ends up with the same toolbar as before. The role, link and message-type tables should show query, add and refresh, the message and message-user tables should show query and refresh only, and none should show a bottom bar. A second check should confirm that a TableParams built without the trailing arguments has the same list source and extra value as one built with null, 0.